The key-generation test decodes each key file with the same long nested expression, written out twice, once for the private key and once for the public key. This is hard to read, and the file format (Base64 of UTF-16 fields, stored in the mode's text encoding) is never stated. I want the decoding written once, with the format described, so the test reads clearly and other tests can reuse it.

GenerateWritesBothKeyFilesOnceInEachMode picks an encoding from the mode: Unicode for "host", ASCII otherwise. It then reads both key files with the same chain. It reads the bytes, decodes them with that encoding, converts the result from Base64, decodes that as UTF-16 and splits on '|'. The only differences between the two calls are the path and which variable gets the result. I'll move the chain into a private static helper on the test class that takes the path and the encoding and returns the split fields. I'll add a short comment there stating the on-disk format.

The encoding choice stays in the test because it depends on the loop's mode. Passing it in keeps the helper free of mode logic. Behaviour must not change. The checks still require 3 private fields, 4 public fields, and the same first field in both. The helper does no validation, so a malformed file still fails inside the conversion, as it does now. Other tests in the file probably decode keys inline too and would be worth checking, but I'm leaving them alone for now.